Batch translation only consults the cache, the term table and the fallback composer. Texts that a user has placed in the target language's pack file, in a custom dictionary or in the glossary are never looked up, and neither is an installed translation engine. Those curated translations should be used before falling back to composing, so that known phrases come out exactly as the user supplied them.

In the per-text loop, a cache miss goes to TermSubstitutor.TranslateTerm. If that returns nothing, the code calls translator.Compose directly inside a try/catch. So the richer lookup chain in Translator.TranslateWithLookup (custom dictionary, pack file, glossary, then the engine) is skipped entirely. I want to put it between the term table and the composer. I take its result only when the Status equals UiStrings.TranslatedStatus(), so a miss or failure status is not written back as a translation. With no engine installed, the engine step throws before any process starts. I catch that in its own try, so the exception cannot stop the composer from running. The composer then runs only if translation is still null, using `translation ?? Compose(...)` inside the existing try. I keep the two try blocks separate on purpose, because one shared catch would swallow the lookup failure and skip the fallback.

The header comment and the inline comment need to describe the new order. The test should write a pack entry for the default target language, then check that a note with that text receives the pack's translation. Glossary hits and untranslated texts should behave as before, and the translated count and CSV line count should each rise by one. The translation paths are static, so the test fixture has to become a class fixture, and MachineFolders has to be public for that.